Building an image URL for an IP camera crashes with a NullReferenceException when the camera model's data lists no camera numbers or no dimensions, or when the requested camera number or resolution is not among those listed. One odd model entry or one unlisted camera number then breaks the search for a working image URL instead of simply ruling out that command. Wanted: an unknown or missing camera number yields no command, and an unknown resolution leaves the dimension out of the URL. Valid combinations should keep producing the same URLs as today.

Two lookups feed the command builders. getDimensionValue and getCameraIdValue both call TryGetValue on ipCameraXmlData.SupportedDimensions and SupportedCameraNumbers without checking the dictionaries, so a model that lists none throws at once. When the key is merely absent they return null, and the callers then call ToString on that null. That happens in getCommandWithCameraId on both its branches and in getCommand on both placeholders. The comments already admit this: "Throws if SupportedDimensions is null" and "an unknown camera number or resolution throws NullReferenceException when ToString is called."

The values are strings already, so the ToString calls, with or without CultureInfo.InvariantCulture, add nothing and only turn a null into a crash. I will remove them and treat null as a real answer. Both lookups should return null when the dictionary itself is null, not just when the key is missing. I could wrap the callers in try/catch instead, but that hides the cause and would also swallow real faults. Checking for null where the value is produced is narrower and easier to read.

A missing camera number and a missing dimension need different handling. Without a camera id the command points at the wrong camera or at nothing, so getCommandWithCameraId and getCommand should both return null. In getCommandWithCameraId I will look up the id once, at the top. The early return then covers both the dimension-template branch and the plain custom-command branch, and I no longer repeat the lookup. A missing dimension in getCommand is different: string.Replace with a null new value removes "[DIMENSION]". That probably matches what getCommandWithDimension already does with an unknown resolution, and it is the more useful result, since the camera usually falls back to its default size. One edge remains: a null resolution or null id key still makes TryGetValue throw when the dictionary exists. That is a caller error, not camera data, and I will keep it in the doc comment for getDimensionValue. The doc comments for both lookups and for getCommand need rewriting to describe null rather than exceptions. If nothing else in the file uses CultureInfo afterwards, its using directive may become unused, which I still need to check.

Other parts of the grabber are being tightened at the same time, for example closing web responses on every exit path. Nothing there depends on these signatures, because the private methods keep their shapes and return types. Still, whoever consumes these commands should already tolerate a null command, since getCustomCommand could return null before this change.

Tests should cover several cases. A model with SupportedCameraNumbers null gives null from getCommand and getCommandWithCameraId, not an exception. An unlisted camera number gives null on both the dimension-template path and the custom-command path. A listed camera with an unlisted resolution gives the template with [CAMERA_ID] filled and [DIMENSION] removed. SupportedDimensions being null makes getDimensionValue return null. A known camera and resolution still produce exactly the URL they did before.